Background layers share one wrap threshold, so whichever layer starts last decides where every other layer wraps. A narrower far layer can make the main background jump early. Each layer should wrap at its own edge. Separately, a respawn before the player reaches any checkpoint should return the player to the start position. Today it depends on a checkpoint already having been recorded.

The wrap threshold `sidePositionX` on `BackgrReturner` is static. Each original layer writes it in Start as its own x minus its sprite width, and every layer then compares against that single value. Adding a second layer that starts later silently moves the wrap point of the first. I'm making it an instance field, so the twin picks up a copy when it is cloned, and the existing wrap test has to read it from the background's own component rather than the class. To pin the fix down, the test should start a narrower "Far Layer" with its own returner at a different depth. Then it places the background at x −10, which is probably past where the narrower layer alone would wrap, and checks that the background is still left of its twin after a frame. Only then does it push the background just past its own threshold and expect the wrap.

For respawn, `RespawnManager` adds a lift from `lastRespawnPoint.height` without checking for a null checkpoint, so a respawn with none reached can't work. The guard treats a missing checkpoint as height 0, which means the start position. The jump-interrupt test in Level 2 should disable the Start Point's collider so no checkpoint is ever touched. After the interrupted respawn wait, it should assert the character is back at `Vector3.zero`, which is probably where Level 2 places it at the start.